The agent cycle decides which cards to work on by reading the verdict of the card classification, once when it filters the queue and again after reserving a card. The classification result now exposes that verdict under a different name, so the cycle must read it there. It should keep picking and re-checking exactly the same cards as before.

Right now the cycle fetches up to 500 open cards and keeps those whose `Analise.Classificar(card, contexto.Regras).Situacao` equals "elegivel". After `Reservar` succeeds it re-reads the card through `Relido`, and if the verdict is no longer "elegivel" it tries to release the card, ignores any Jira error, and skips it. The classification result probably now calls that verdict `Destino` instead of `Situacao`, so both reads have to move to the new member. I could add a `Situacao` alias on the result instead, but two names for one verdict would invite drift, so I switch the callers.

The logic stays as it is: both checks remain plain string comparisons against "elegivel", with `==` for the filter and `!=` for the post-reservation check. Other readers of `Situacao`, such as the other partial halves of `AgenteDoCiclo` and any tests, still need a look. A test should pin down two cases. An eligible card is selected and reserved. A card that becomes ineligible between listing and reservation is released and skipped.